When exporting a grid to PDF or Excel fails, the user is told only "Dosya Kaydetmesi İptal Edildi." That message hides the real cause, such as a locked file or a bad path. The export error should show the actual reason, the same way on every export screen.

In this module, the PDF export (gridControlListe.ExportToPdf) and the Excel export (ExportToXlsx) each sit in a try block. The catch after each is a bare catch, which throws the exception away and calls messageboxlarım.hata_mesaj with the fixed text "Dosya Kaydetmesi İptal Edildi." and the title "Hata Oluştu!". That text also says the save was cancelled, which is wrong, because the user confirmed the dialog before the failure. I want each catch to bind the exception as Exception HATA and pass HATA.Message as the body. The title stays the same, so the dialog looks familiar and only the explanation improves. I am not adding logging or error-specific branches here. Showing the message is the smallest change, and it matches what other export screens in the project are getting.

A few things are worth checking. Exception messages can be in English or technical, but that is still better than a false "cancelled". The same catch appears in many export handlers across the project, so all of them should change together to keep the behaviour consistent. A grep for the old string will probably find any that remain. A test should force an export to a path that is locked or read-only and check that the dialog shows the exception's message under "Hata Oluştu!".